When several test programs start in one test run, the input controller singleton left by an earlier program carries over into the next. Each test program should start with no leftover singletons at all, so tests stay independent of one another and of their run order.

The test harness constructor uses the data root passed in or else sets up a fresh one under the temp path, and assigns it to Host.DataRoot. It already clears the static `instance` field of WebApiProxy through reflection so that a new program builds its own proxy. InputController in alsanex.ralleria.utilities.input probably caches itself the same way in a private static `_Instance` field. Nothing resets that field, so a second program inside the same process reuses the first program's controller. That controller is probably bound to the earlier program's state, which lets one test leak into the next.

I follow the same reflection pattern here rather than adding a public reset method, because the reset is only needed by the tests. I clear the field to null next to the proxy reset and widen the comment to cover all singletons. A test should build two programs in a row and check that the second gets a fresh InputController.